The Boost behaviour, along with several of its neighbours, compares boolean flags against throwaway locals. Boost uses `var left = true` and `var right = true` and tests `NewCon.action==left`. It also copies `camdist` into a needless temp and writes `flatMode` as `cond ? true : false`. This noise makes the input and boost conditions harder to read and review. The code should read plainly, with gameplay, camera placement and quality handling left exactly as they are.

At present Boost reads the camera distance into `camdist` and copies it into `temp2` before assigning it to `pernoPosition.z`. It sets `flatMode` through a ternary that only returns true or false. In FixedUpdate it declares `left = true`, and in Update it declares `right = true`. Both exist only so the code can test `this.NewCon.action==left` or `==right`. Comparing a bool to a local that is always true is the same as testing the bool itself. So I can test `NewCon.action` directly, assign `camdist` straight to the z component, and use the comparison `PlayerPrefs.GetInt("Quality") == 1` as the value of `flatMode`. The controlType==1 branch already uses `!this.NewCon.action`, so the combined Update condition becomes symmetric and easier to scan.

I could keep named locals to document intent, but "left" and "right" describe nothing real here, so they mislead more than they help. This only holds if `NewCon.action` is a plain bool, which the existing `!this.NewCon.action` suggests. The same pattern appears in GravityJump, FPSInputControllerOneButton, cg, Hold, allPrefs and LoadAndScore_legacy. Those should be cleaned the same way, with care on the negated forms such as `held != isHeld` and `== !NextAction`. Since behaviour must not change, a check should confirm that boost triggers, the effect mode switches, and the camera z position are identical for each control type.